Another test class needs to bring up the main application window the same way the rating-results test does. That means showing it with the stored report folder pointed at an existing folder, so Load's missing-folder message box never blocks the run, and then putting the setting back. That setup lives only inside one test, so other tests cannot reuse it without copying it.

The RatingResultsRunButtonFillsSummaryForOneCell test fetches the default frm_01_MainAppForm instance. It reads the stored ReportPath preference, points it at an existing folder while the window shows, and restores the original value in a Finally block. This keeps Load from raising its message box about a missing report folder. I am adding an auto-design grid test in the ResultsDataSetTests class, and it needs the same shown main window as an MDI parent. Copying the settings dance would invite the two copies to drift apart.

So I am lifting that block into a Friend Shared function on FormsTests that shows the main window and returns it. The existing test then just calls it and continues with Results and its cell setup as before. Friend Shared is enough because the other test class calls it by class name, with no instance. The Finally restore stays inside the helper, so the user's stored preference survives even if showing the form throws. The new test should pin down that the designed row appears in the grid after a second auto-design run.